A public static property in the iRacing manager is named `_stopIRacing`, with a leading underscore, as if it were a private field. This breaks .NET naming conventions and is easy to mix up with the private `stopIRacing` field behind it. The property should get a conventional PascalCase name and behave exactly as it does now.

Right now `_stopIRacing` is a public static property that just gets and sets the private `stopIRacing` field. The telemetry handler checks it and calls `StopiRacing()` before returning. `Stop()` sets it to true, and the startup path sets it back to false before the 500 ms sleep and the creation of the new `SdkWrapper`. The underscore prefix makes a public member look like a backing field, and with two spellings of nearly the same word the code is hard to read. I want to rename it to `StopIRacing`, following the PascalCase used by neighbours like `pitEntryExitMessages`'s property.

It is a pure rename. The getter and setter stay as they are, and the three uses in this file move to the new name. The new name differs from the method `StopiRacing` only in the case of one letter. C# allows this, but it is worth noting. Other files may refer to `_stopIRacing`, and that still needs a search, although I expect none. Since behaviour doesn't change, a test would only need to confirm that `Stop()` sets the flag and that the next telemetry update shuts things down.